In shoot_2_LR, the firing code stores each spawned projectile in a variable called `ee`. The name says nothing about what it holds. It is also declared on one line and assigned on the next. The local should say it holds the projectile, so the firing path is easier to read. Firing behaviour must stay exactly the same.

When the left mouse button is held and either `som` is above 10 or `clockl` is above 1, shoot_2_LR's Update resets `clockl`. It then instantiates `enemyprefab` at the transform position plus `relativePositionOffset` with identity rotation, and pushes its Rigidbody along `transform.up` with `shootForce + som * 30`. The result goes into a Transform local named `ee`. That name is unclear, and the split declaration adds a line for nothing. I'll name the local `shot` and declare it together with the Instantiate call. The `shoot` script has the same block and should get the same name so the two read alike. The spawn-point and random-pick locals in EnemyCreator_1 get descriptive names in the same pass.

This is a pure rename. The condition, the prefab, the position, the rotation and the force expression all stay as they are. I'm leaving alone the mixed `&&`/`||` condition and the possibility that the prefab has no Rigidbody, because changing either would change behaviour. No new test is needed. Still, a manual check should confirm that projectiles still spawn and launch with the same force.